The timeline map pane view model no longer builds against the current timeline and mapping API. The property enums it switches on, the map-member event hints, the selection-colour property name and the map time-changed arguments have all been renamed or reshaped, and the pane interface now asks for more than the class provides. The pane needs to compile again and keep its behaviour: lane names follow renames, the timeline reloads when time fields change, symbols refresh on definition and selection-colour changes, and the map time filter still works.

Right now the timeline change handler switches on TimelineProperty values such as Visible and Interactive, and treats both as no-ops. It handles Units by itself. The layer handler switches on TimelineLayerProperty values: Visible, Interactive, Alias and TimeProperties are ignored, SwimlaneValueDefinition updates the swimlane alias, and the two start/end time-field definitions reload the timeline through LoadTimelineWithLayerInfo. The map-member handler looks for MapMemberEventHint.Properties, IsSelectable and CIMDefinitionChanged. The selection handler compares against SelectionProperty.Color, and the time handler reads nullable Start and End from args.CurrentTime. Those names no longer match the API, so this class is where the build breaks.

The fix is to map each old case onto its nearest new member without changing what the pane does. For the timeline enum I keep the no-op groups: Any, Swimlanes and ViewType in one, and BinningTimespan, SelectionSetURI and InvalidateTemporalItemCache in the other. Units stays as it is. For layers, Visibility, the identity members (Any, Id, LayerType), InvalidateSymbologyCache and the whole DrawingInfo_* family all just break. The lane's label is the layer's alias, which is now set through the Name property, so Name is what calls SetSwimlaneAlias. I'll add a comment saying so. The two time-field cases become DataSources, because the time fields now sit inside the data sources, plus InvalidateTemporalItemCache. Both trigger a full reload. I could fold the unused members into the default branch, but listing them explicitly shows which changes I decided to ignore on purpose.

For map members, the rename check now asks for MapMemberEventHint.Name rather than Properties, which fits better since it only updates the caption. IsSelectable becomes Selectability, both in the Any check and in the parallel-index loop that pairs EventHints with MapMembers. CIMDefinitionChanged becomes Definition, and the rule that skips a symbol reset during a visibility change stays. The selection-colour check becomes DefaultSelectionColor.

The time handler needs the most care. CurrentTimeExtent tells me whether each bound is present through StartTimeSpecified and EndTimeSpecified flags, not through null values. The existing rule is that the time filter is cleared only when neither bound is present, and that SyncTimeFilter treats a missing side as open. So I test the flags with "== true" to keep the null-propagation safe, and I pass null to SyncTimeFilter for any unspecified side instead of whatever default StartTime or EndTime might hold. A one-sided extent must still filter, not clear.

Beyond the enums, the interface's InstanceID is still uint, but the base pane's InstanceID is probably a different integer type now, so the explicit implementation needs a cast. The ITimelineMapPaneViewModel interface also gains a TriggerTimelineControlRefresh member. I'll make this class partial and put that explicit forwarding implementation in a small companion file, which keeps the large file focused. Other callers need matching updates: the show-swimlanes and lane-label buttons move to UpdateTimelineProperties, and the add-layer path inserts a swimlane that wraps the layer. The remaining users of the old enum names still need to be checked.

Tests should cover several things. Renaming a layer updates its lane alias. Changing DataSources or InvalidateTemporalItemCache reloads the timeline, while DrawingInfo changes do not. A Selectability hint updates the selectable state only for the matching URI. A Definition hint resets symbols unless visibility also changed. A map time extent with only a start, or only an end, still filters, and one with neither clears the filter.